The view model that wires simulation UI elements to parameters uses throwaway local names such as temp1, result, result1 and result2. The binding lookup appears in the checkbox wiring, in SetParameter and in the AloneText handler. The parse results sit in the slider, progress bar and checkbox value setters. The names say nothing about what the values hold, so readers have to trace each one back to its source. I'd like these locals given names that describe their contents, with no change at all to behaviour, so the binding and value-setting code reads clearly and is easier to maintain.

In three places this class looks up which parameter key an element is bound to. That happens in the checkbox wiring loop, in SetParameter and in the handler that checks for AloneText. Each time it queries _bindingDic for the first entry whose value list contains the element's ID. It projects that entry to an anonymous object with a key property and stores it in a local called temp1. The code then bails out if the key is blank and passes it to _currentService.TryGetDataItem. Elsewhere, float.TryParse writes into result1 and result2 for the slider and progress bar. SetElementValue for SimCheckBox parses into result and result1, one for the bool attempt and one for the int fallback. None of these names tells the reader what the value is.

The need is purely readability. temp1 is really the matched binding, so I'll call it binding everywhere. The slider and progress bar outputs become sliderValue and progressValue. In SetElementValue, result and result1 become boolValue and intValue, which also makes the parse order obvious: bool first, then int.

The three lookup sites repeat the same query, and pulling it into a shared helper that returns the key would be tempting. I'm holding off on that. The call sites exit differently: one uses continue inside a loop and the others use return. A helper would still leave each site with its own guard, so the gain is small. A pure rename keeps this change trivially reviewable and makes no behavioural claims. The misspelled prameter local and the redundant "== 1 ? true : false" are also tempting. I'll leave them alone so this stays a single, focused naming pass.

Because these are locals and out-variables scoped to their own methods, renaming cannot collide with anything outside the method. Inside the switch, sliderValue and progressValue live in separate case sections. Giving them distinct names avoids any scope clash, just as result1 and result2 did. Every null-conditional access, blank check and TryGetDataItem call stays the same, so the behaviour does as well. That includes the early return when no binding is found and the checkbox left unchanged when the text is neither a bool nor an int. Nothing outside this file refers to these locals, so no other file needs to change.

Tests only need to confirm that nothing has changed. A checkbox set from "true", "1" and "0" should end up checked, checked and unchecked. Text that parses as neither should leave the checkbox state untouched. A slider or progress bar given a numeric string should take that value, and a non-numeric one should be ignored. SetParameter on an element with no binding should do nothing. If existing tests already cover these paths, a clean build and a green run are enough.